The DC control view model gates several behaviours on series names that no longer match the product series the application supports: Genesys, GenesysPlusDC and ZPlus. These behaviours are accepting the MAX/MIN keywords in the voltage, current and power inputs, showing the constant-power indicator and the power fields, querying measured power, and using one chained polling request. As a result, those features follow the wrong units. They should be tied to the proper series, with the comments to match. The panel's line chart view model should also be readable from outside the class, but not replaceable.

Today the control view model branches on `Product.GetSeries()` in several places. The voltage, current and power validators return null, which means the input is accepted, when the text lowercases to the MAX or MIN prefix. That happens only under SCPI and when the series is not `ESeries.LSTSeries`. The power settings block starts `CPVisibility` as collapsed and makes it visible only for `ESeries.LTSeries`. The background update queries measured power only for `LTSeries`. `InitializeViewModel` shows `PowerVisibility` only for `LTSeries`. The start-up path sends one chained multi-command request only when the series is `LTSeries` and `Programming.IsProtocolSupportChaining()` is true.

Those names describe series this panel is not really meant for, so these checks point at the wrong hardware. The neighbouring view models have the same problem. The global commands model compares against `XG`, `Genesys_` and `DX`. The protection model uses `SL_ZEN_Plus` and `SL_ZUP`. The multi-model view uses `GEN`, `Generic` and `GenericHighPower`. The sequencer uses `GenesysPlus`. The series set is probably being reduced to the real product lines, so every caller has to move to the new values together or the build breaks.

The mapping I intend keeps the logic as it is and changes only which series is named. The MAX/MIN exclusion moves from `LSTSeries` to `Genesys`. This matches the multi-model view, which excludes `Genesys` for voltage and current. Everything tied to constant power, measured power, power visibility and chained polling moves from `LTSeries` to `GenesysPlusDC`. That is consistent with the sequencer chaining on `GenesysPlusDC`. I could replace these scattered series checks with capability queries on the product, such as "supports power". That would be a larger redesign across many models, though, and the job here is to point the existing gates at the correct series. So I keep the comparisons and rewrite the comments so they name the same series as the code.

The conditions need care. The MAX/MIN rule is a `!=` test, so it accepts the keywords on every series except Genesys. The power features are `==` tests, so they apply to GenesysPlusDC only. The chained request still needs both the series match and protocol chaining support; otherwise it falls back to the separate loops. Keyword matching still lowercases the input, so "Max", "MIN" and similar forms behave the same. `CPVisibility` is still reset to collapsed before the series check, so switching units does not leave the indicator showing. The sibling changes also rename `EInterface.ETHERCAT` to `EtherCAT` and `EUnitStatus.Failed` to `ConnectionFailed`. Other references to those values probably exist and still need a look.

Separately, `ChartViewModel` is a private field today. I am turning it into a public property with a private setter. Other code can then reach the line chart, probably for view binding or tests, while only this class can assign it. Existing internal uses of the name keep compiling unchanged.

Tests should cover several cases. "max" and "MIN" should be accepted under SCPI on a non-Genesys series and rejected on Genesys, and they should be rejected under a non-SCPI language. `CPVisibility` and `PowerVisibility` should become visible only for GenesysPlusDC. Measured power should be queried only for that series. The chained request should be used only when the series is GenesysPlusDC and chaining is supported. `ChartViewModel` should be readable from outside after initialization.